The per-series point cap is written as a bare 5000000L literal in two places in the point estimate: the max-points selection and the all-filtered thinning. It should come from the shared limit in Static, so the estimate and the rest of the app can't drift apart.

Right now the point estimate hardcodes 5000000L twice. In the MPS_SEL_MAX_POINTS case, the loop adds perParte for each part from the selected row onward until punti stops being below that number. In MPS_SEL_ALL_FILTERED, when info.dimFile is known, the total estimated points are divided by the per-row step max(1, total / 5000000L) to get the thinned point count. If the cap is tuned anywhere else, these two spots silently keep the old value. So I'm replacing both with Static.MAX_NUMBER_POINTS_SERIES, which matches how the neighbouring code is moving bare case numbers to named Static constants.

The constant needs to be a long, or at least behave as one in these expressions. That keeps the comparison with punti and the integer division inside Math.Max(1L, …) working the same way. If its value stays 5,000,000, nothing changes. I'll confirm the constant exists and has that value. Then a test should pin down that both selection modes give the same punti as before for a few part counts, including the dimFile == 0 fallback.